The record store's public methods carry misspelled names: InsertVaule, UpdateVaule and ReadSpicalUserTable. Every caller, test, comment and log message repeats these typos. They should be spelled correctly everywhere, so the API reads cleanly and is easy to search for. Behaviour must stay the same.

DataSaveHelper keeps every user's records in one JSON array file. It exposes InsertVaule, which returns the new Id or -1 when the write fails, UpdateVaule, which replaces the record with the same Id and logs a warning if none is found, and ReadSpicalUserTable. These names are probably typos. They have spread into the window code, the tests, the class summary comment and the warning text inside UpdateVaule. In this file, both record-creation paths assign recordParam.Id from InsertVaule. The comment there about fields set after the insert also spells the name wrong.

This is a straight rename. I will not add correctly spelled wrappers next to the old names, because that leaves two spellings in use. Bodies, return values and the order of fields set after the insert stay exactly as they are. Other callers may also need updating, so a full build should find any missed reference. The existing round-trip and ordering tests only need the new names. They should still pass unchanged.